In the front view of the end-plate connector drawing, the end-plate dimensions come out vertically displaced from the plate they measure. They should line up with the plate, offset only by the girder eccentricity. Misplaced dimensions make the exported DXF drawings misleading to anyone reading them.

DrawFrontDimension pushes the DXF state and translates by the negative horizontal eccentricity horizontally. Vertically it translates by -GetVerticalTranslate() plus VerticalEccentricityForGirderBeams, then draws DrawEndPlateDimensionsFrontView. The comment says this undoes the view's vertical translate, because the dimension origins are computed from the beam centre. The dimensions still land in the wrong vertical position. That suggests the extra -GetVerticalTranslate() is not actually cancelling something already in effect at this point. It may be subtracting an offset that was never applied, or applying it twice. I still need to confirm where GetVerticalTranslate is applied relative to this call.

The fix is to drop the -GetVerticalTranslate() term and keep only the girder eccentricity. The comment gets updated to match. I'd rather not add a compensating translate in DrawEndPlateDimensionsFrontView. The beam-centre origin convention lives there, and the eccentricities belong together at this one call site. Non-girder beams, where VerticalEccentricityForGirderBeams is probably zero, should now get no vertical shift at all. A test should check that front-view dimension lines line up with the plate edges, both with and without girder eccentricity.